The CardType enum has been renamed to PascalCase members. Summon, Spell, Aoe and GameRules replace the mixed SCREAMING_CASE, CARD_TYPE_ and Creature/Rules names. The match tooltip code still compares against the old CREATURE and SPELL names, so it no longer builds. It should use the new names and keep its behaviour the same.

Right now the tooltip factory does two checks on a dragged card's data. It shows the summon movement tooltip when ShowSummonMovementTooltips is on and the card type is CardType.CREATURE, and it casts to SummonCardData for MovementPoint. It runs the spell cast-target highlighting when the type is CardType.SPELL. Other files already compare against CardType.Summon, Spell, Aoe and GameRules. So the enum members have probably been renamed, and these two references are stale. The fix is a straight rename: CREATURE becomes Summon, and SPELL becomes Spell. The cast to SummonCardData stays correct because Summon is the type that other code also casts to SummonCardData.

I'm not adding aliases on the enum. That would keep the inconsistent naming the rename exists to remove. Other files still need a search for leftover old names, such as CARD_TYPE_SPELL, SUMMON and Creature, and CardRarity.INFINITE. Any serialized or string-based references to the enum names also need checking. A test should confirm that a summon still shows its movement tooltip and a spell still gets its targets highlighted.